The unit list form does not build because it calls the edit-status and record-state enums in lbDataAccessHelper.lbnDataAccess by member names that do not fit the rest of the project. It uses lbeEditStatus.Modified and Inserted and lbeRecordState.Deleted. Other list forms spell the same values in their own ways (emModify, ModifyRecord, lbeEditStatus_AddNew, lbKeyForDelete and so on). Every enquiry form should refer to these shared enum values the same way, so the project compiles and the add, modify and delete actions on the unit list open the right dialog mode again.

Right now frmUnitList passes lbeEditStatus.Modified to frmUnit when a cell is double-clicked or the toolbar Modify runs. It passes lbeEditStatus.Inserted for AddNew. For Delete it builds a record with m_UnitTbl.NewRecord(lbeRecordState.Deleted). The sibling forms I'm touching (frmEmployeeMentionList, frmMemberUpgradeList, frmProgramTaskTypeList) each use a different spelling for the same three values. These enums sit in one shared helper library, so a spelling is real only if that library declares it. I'm settling on the prefixed names: esNew and esModify for lbeEditStatus, and rsDeleted for lbeRecordState. I'm bringing every caller to those names.

I could add alias members to the enums so the old spellings keep compiling. I'd rather not. That would keep five names for one value and hide the same mismatch next time. Pointing callers at a single name is a small mechanical edit, and the compiler flags any I miss. In this form that means three places: the double-click handler, the AddNew/Modify branches of the toolbar handler, and the delete branch. The logic around them stays as it is. AddNew still attaches RelatedNetGrid first. The delete still fills the record from the current grid row and moves it to the recycle bin in a transaction. I still need to check that the helper library really declares esNew, esModify and rsDeleted. Other enquiry forms probably carry their own odd spellings too, and a full build will list them.

For testing, the first check is simply that the project compiles. Beyond that, the unit list should open frmUnit in new mode from AddNew and in modify mode from both double-click and Modify. A confirmed delete should create a record whose state is deleted, not some other value an old name happened to map to. A quick manual pass through add, edit and delete on one unit should cover it.